When a grid annotation is shown in the ROI dialog, the distance drop-down does not reflect the grid's current distance: it ends up on the first available location instead. The drop-down should preselect the location whose name matches the grid's current distance, and fall back to the first entry only when there is no match.

Right now the dialog fills `cmbRoiDist` from `_annotationContainer.AvailableLocations` late, next to where `lblRoiDist` and `cmbRoiDist` are enabled. That fill clears the items and sets `SelectedIndex` to 0, or to -1 when the list is empty. The code that looks for an entry with the same location name as the grid's current distance runs earlier, right after the ROI width and height are set. So that lookup searches whatever the combo held before, probably the previous annotation's items or nothing at all. Whatever it selects is then thrown away when the later fill resets the selection to 0. The order is wrong.

I will move the clear-and-fill block, with its default selection, to just before the matching code. That keeps the comment's meaning: the first entry is the default, it is replaced only on a name match, and it stays -1 for an empty list. The enabling of the label and combo stays where it is. I still need to check that nothing else between the two spots clears or refills `cmbRoiDist`. A test should load a grid whose distance matches a non-first location and check that this location is selected. It should also cover a distance with no match, which should select index 0, and an empty location list, which should give -1.